The conflict resolution service for apps no longer builds against the updated shared contracts. The service interface now names the tuple elements returned by ResolveDesiredResource and GetExcludedResourcesAndOverrides differently. The ActionSource constructor now takes a flag named for the winning source instead of the old "selected" name. The Microsoft logging import also stops resolving from inside our namespace. The service needs to compile and behave exactly as before, with return shapes that match the interface, so callers and the test stub see the same element names.

This service implements the interface for conflict resolution. ResolveDesiredResource returns a tuple named (desiredResources, executionTrail). GetExcludedResourcesAndOverrides returns (resources, overrides). The other implementation of the same methods, a simple stub that returns empty lists, is being moved to (DesiredResources, UpdatedConflictState) and (ExcludedResources, ExcludedOverrides). That strongly suggests the interface now declares those PascalCase names. C# rejects an implementation whose tuple element names differ from the interface method, so I have to match them exactly. The names also read better. The second element of ResolveDesiredResource is trailsToBeDeleted, which was never really "the execution trail". Calling it executionTrail also repeated the name of the parameter.

The tuple element names are a compile-time label only. The values and their order stay the same, so behaviour does not change. The risk is in callers. Any caller that reads result.desiredResources, result.executionTrail, result.resources or result.overrides by name will stop compiling, and I still need to search for those. Callers that deconstruct positionally, for example var (a, b) = ..., are unaffected. Inference from declared names only matters where someone relies on the element names.

Next is ActionSource. The four places that build a winning INSTALL source call new ActionSource(isSelected: true). The constructor parameter is probably now called isWinningSource, so each named argument has to follow it. These places are: the existing node that gets an extra resolved source, the app sub-resource mapping, the product-provisioning sub-resource mapping, and the plain resource mapping. I am keeping the named-argument form rather than switching to a positional true, because a bare boolean says nothing to the reader. The rename also states the meaning, which is that this source won the conflict, better than "selected" did.

Then there is the logging import. The using directives sit inside namespace LanvaRen.UEM.DesiredStateManagement.Services.ConflictResolution. C# resolves the first identifier of Microsoft.Extensions.Logging against the enclosing namespaces before the global one. If a namespace segment called Microsoft exists somewhere under LanvaRen, the import binds to the wrong place and ILogger disappears. The EventLog and Entitlements services get the same global:: qualification, which fits that explanation. I would rather anchor the import with global:: than move the usings outside the namespace. That keeps the file layout consistent with its neighbours and does not change how the other usings resolve. Renaming whatever namespace causes the collision is not in scope here.

Beyond this file, the stub implementation, the other files with namespace-scoped Microsoft usings, and any code that reads these tuples by element name all have to move together. I also need to check for remaining isSelected: arguments elsewhere in the project, because each one will fail the same way.

For tests, the main check is that the project compiles against the interface. Beyond that, a test should confirm that ResolveDesiredResource still returns the matched resources in the first element and the trails to delete in the second, both reachable through the new names. GetExcludedResourcesAndOverrides should still return only APPS-type resources and overrides that are marked as excluded from conflict resolution. The mapped desired resources should carry a single INSTALL ActionSource flagged as the winning source, so the constructor rename does not silently flip the flag.